Host tests need to check things about the GarbedorHost process itself. Examples are a test that makes sure ApiService starts exactly one host, and a test that needs a fresh host. Today only the fixture's own cleanup can see or kill hosts this run started, and it does not wait for them to exit. That leaves stale hosts around, which makes those checks unreliable.

Right now HostFixture records the GarbedorHost process ids it sees at construction in an instance field `before`. Dispose kills everything in HostProcesses() that isn't in that list, then stops the stubs. Kill is fire-and-forget, so a process can still show up in the list for a moment afterwards. Tests in the "host" collection have no way to ask "which hosts did this run start?" or to tear them down mid-run.

I'll make `before` static so it is captured once per test run. I'll expose a static Started() that returns the difference, and a static EndHosts() that kills each started process and then waits up to 5000 ms for it to exit. The existing catch stays, so a process that is already gone doesn't fail cleanup. Dispose then calls EndHosts and Stubs.Stop as before.

A static baseline is better than a per-instance one because the tests call these helpers without holding the fixture instance. The new host tests should pin this down: after EndHosts and a single Ping with UseDirectCall, Started() should contain exactly one id.